The support data management has two gaps in its edit screen, and neither is covered by a test. When Create is opened without a kind, the edit should open on a new list of the first kind, Unit Of Measurement, with its chooser offering the other kinds. An item confirmed in the item dialog, which the edit's Add Element opens, should be called back into the edit's list. Saving that list with a description and owning portal should then create it with the usual success message, and its Update should show the list together with its item.

Today the web tests of the support data edit cover two things. One is opening the edit on a given kind and saving a list that misses its description. The other is the item dialog on its own: it is opened on Create with the edit's pmkey, refuses an item without a description, and closes with window.close() once a description is given. Nothing exercises the edit when it is opened bare, the way the management's Create opens it. Nothing follows a confirmed item back into the edit, through a save and into an Update. Those are the paths a user actually takes, and they are where the screen probably fails.

For the bare open, the edit has no supportDataType to start from. It should fall back to the first kind and still render its chooser. I want a test that requests SupportDataEdit/Create with no query and expects status OK and the "Create Support Data" title. It should also find an option with value 0, selected, reading UnitOfMeasurement, and another numbered option for TypeOfDocuments. I match only the shape of the second option's value, because its number is not the point. Whatever code picks the default kind and fills the chooser still needs a look. It may assume the kind always arrives in the request.

The round trip is the harder part. The edit's page carries an Add Element link to SupportDataItemEdit/Create with an encoded CallBackUrl. I take that value from the page rather than building it myself, so the test follows what the screen really hands the dialog. I open the dialog with the list's model key as pmkey, the kind, the language and that call-back, then confirm "Invoice". The confirmation answer should name SupportDataEdit/OnSupportDataItemConfirm in a script string carrying popupModelKey set to the dialog's own model key. The string sits inside script, so I unescape it before using it.

Calling that URL should return the edit's grid with "Invoice" in it. That shows the item joined the list held under the edit's model key. The call-back action and the way it reads the dialog's model into the edit's list probably need work. So does the chain that passes the call-back through from the edit's link to the dialog.

Saving needs more than the description. The list's default access type asks for the portal that owns it, so the post has to carry selOwnerPortalCode as well as txaDescription. Otherwise the save would be refused for a reason unrelated to the items. The answer should say "The support data was successfully created." and show the new unique identifier, which I pick up as SD followed by digits. If that identifier is empty, the test should stop there with the page as its message, rather than fail obscurely later.

Finally, Update with that identifier should come back OK, showing "Document types" and "Invoice". That proves the save persisted the confirmed item with the list, not just the list's header. Whether the save path writes the edit's items along with the list is something I still need to check, and the Update test is what will pin it down.